When a rule is inserted into a strategy group at a specific position, the CellAdded event always reports the rule index as the last position in the group. Listeners therefore point at the wrong rule whenever the insert is not at the end. Also, CellRemoved carries no function, so subscribers cannot tell which rule was removed. Both events should describe what actually happened.

Today AddCell(groupIndex, ruleIndex, func, isNotClone) inserts either func or func.Clone() via gvm.AddFunctionAt(ruleIndex, ...). It then raises CellAdded with gvm.Funcs.Count - 1 as the rule index, and the comment even admits this. Any subscriber that mirrors the list by index, such as a view or a serializer, probably ends up out of sync after a mid-list insert. The fix I want is to keep a reference to the instance that really goes into the list (the clone when isNotClone is false) and report gvm.Funcs.IndexOf on that reference. I prefer this to reporting ruleIndex directly because AddFunctionAt might clamp or adjust the position, and IndexOf reports where the function really ended up. Searching by the inserted instance matters: looking up the original func when a clone was inserted would give -1. The event payload still carries the original func, as it does now.

For RemoveCell I want to look up the function with FindFunction(groupIndex, cellIndex) before calling RemoveFunctionAt, and pass it in place of null. After removal the index would point at a different element or be out of range. Tests should insert at a middle index and assert the reported index, cover the clone path, and check that removal reports the removed function.